Log context property names such as "applicationName", "requestId", "callerRawUrl" and "applicationToken", along with the START/END/ERROR markers, are typed as raw strings in several places. A typo would silently break the log4net layouts. The names should have one shared definition. The misspelled "appplicationName" variable should also be corrected.

At startup, the application-name property is set on log4net's GlobalContext with the literal "applicationName". A local variable spelled "appplicationName" holds the name and is also passed to InformationService. The request filter sets requestId, callerRawUrl and applicationToken on LogicalThreadContext the same way, with literals. The layouts read these keys by name, so a mismatch anywhere yields an empty field and no error. That risk is why I want the keys defined once, as constants in a shared logging utility under FileHoster.Services.Logging. An enum or per-file constants would not give every call site, including the jobs and controllers, the same single source.

In this file I add the using for that namespace and swap the GlobalContext key for the shared constant. I also rename the variable to applicationName, keeping its value "Quatevio FileHoster", and keep passing it to InformationService. The filter, ActionRunner and the controllers need the same treatment, and the START/END/ERROR markers move to the shared definition too. Logger names become nameof. A test should pin the constant values to the exact strings the layouts expect.